The socket receive loop assumes every packet arrives whole within one read. When TCP delivers part of a packet, even part of its header, in one read and the rest in the next, that packet is misparsed or lost, and its handler never runs. Packets that are split across reads should be reassembled and reach their handlers whole, just as packets that arrive in a single read do.

Right now ServerReceive reads up to 4096 bytes into a fresh buffer. It calls Analyse on the front of that buffer, then keeps copying the unconsumed tail into analyseBytes and calling Analyse again while bytes remain. Nothing checks whether the tail actually holds a full packet. Nothing carries over between iterations either, so the start of a split packet is treated as if it were complete, and the bytes that follow in the next read are treated as a new packet at the front. I want to keep the existing parse loop and its one-packet-at-a-time Analyse contract. So I'll hold the unparsed remainder in a buffer that lives outside the while loop, and put it in front of each new read before parsing.

That means count starts at 0, so the first packet goes through the same completeness check as the rest. The check has to cover two cases: a tail shorter than the 6-byte header, where the length can't be read yet, and a tail whose header length, read through ReceiveParse, is more than the bytes on hand. In both cases I stash the tail and break out to wait for the next Receive. Packets longer than 4096 bytes also work, because the kept buffer keeps growing until the header length is met. The copy uses Array.Copy, so the file probably needs System in its usings. I'll check that. A test over a real loopback socket should split a packet inside its header, after 5 bytes, pause, send the rest, and confirm that the handler's effect appears.